Some local variable names are unclear abbreviations, such as `existIes` and `ies` in the auto-complete `Add` method, `aret` for string builders, and `action1` in the trigger check. They make the code harder to read. Rename them to descriptive names without changing any behavior.

In `Add`, the code takes the collection for the member type and looks for an `AutoCompleteItem` whose `Value` matches. If one exists, it calls `AddCount` on it. If not, it creates a new item, sets its value, counts it and adds it to the collection. The logic is fine. The names `existIes` and `ies` are the problem: it is unclear what they stand for, and they hide the fact that both hold an `AutoCompleteItem`. I will use `existingItem` and `item`. The same cleanup applies elsewhere: `aret` becomes `builder` in the HTML fragment parsing methods, and `action1` becomes `actionData` in the trigger check.

This is a pure rename of locals, so the only risk is a missed use or a clash with an existing name in the same scope. A compile check covers both. Behavior stays identical, so no new test is needed. Existing auto-complete tests, if there are any, should still pass unchanged.